Two small bugs in the calibration main code. Loading the calibration log always looks up the parameter whose calibration type is Site, not the parameter actually being handled, so the wrong log can be shown. Saving a first operator name to an empty registry list also stores a leading separator, leaving an empty name in the list.

In the log-loading path, the parameter enum key comes from SensorLibrary.LoadSensorConfiguration(...).ParameterConfigurationList, filtered with CalibrationType == CalibrationType.Site and then First(). That picks whichever Site-type configuration comes first, whatever parameter the caller is working on, and it throws if the sensor has no Site entry. I will match on the configuration value itself, x.Value == parameter, so the key belongs to the parameter in hand. I still need to check that `parameter` in that scope is the ParameterConfiguration object taken from this same dictionary. If it is not, reference equality fails and First() throws.

For the operator names, the code appends RegistryCharSeparator plus operatorName whenever the name is missing. When `names` is empty, the stored value therefore begins with the separator. I will store operatorName alone when names is string.Empty. Tests should cover a first operator added to an empty registry value, a second operator being appended, and a repeated name leaving the list as it is.